When a user is kicked from a family room or the room is closed, the leave logic runs, and then it runs a second time when the room window itself closes. The leave sequence should happen only once per room view, so the cleanup and live-session teardown are not repeated.

Today RoomLeave is an async void method. It unsubscribes the view from the EventBus and then compares Data.RoomInfo.RoomId with the live session's channel id before it tears things down. The comment I'm adding records the double entry: after a kick or a room close has already left, the window's OnClosed calls RoomLeave again. Nothing stops the second pass, so the unsubscribe and the session-related work probably repeat against a session that is already gone or already belongs to another room.

The simplest fix is a per-instance flag, roomLeft, on FamilyRoomView. RoomLeave checks it and returns at the top, then sets it before doing anything else. I could instead detach the OnClosed path or check the live session's state, but every caller goes through RoomLeave, so guarding there covers all of them. The flag is set before any await, and the check-and-set happens synchronously, so two calls on the UI thread can't both get past it. A test should kick the user, then close the window, and assert that the leave side effects run exactly once.